When a scan or port operation cannot acquire every port mutex it needs, it gives up but leaves the mutexes it already took still held, so later operations on those ports are blocked. The same leak hits three acquisition loops. Separately, the 3014 error path for 16/32-bit ports without hardware pacing releases its mutexes but keeps running after flagging the error, and the integer scan rate is left unset whenever a hi-res rate applies. Failed setups should leave no ports locked, stop at the error, and always carry a valid scan rate.

In three methods a foreach walks taskMutexList, calls AcquireTaskMutex on each entry, and returns at the first failure. Anything acquired earlier in that loop stays held. One of these spots even says so in a comment. Nothing else in these methods frees them, so one contended port can leave its neighbours locked until something else cleans up. The fix I want is to call ReleaseTaskMutexesFromList(taskMutexList) before each early return. That is the helper the 3014 path already uses, so cleanup stays in one place and I don't need to track which mutexes were taken. I still need to check that releasing a mutex this task never acquired is harmless there. I'll also reword the comment so it no longer describes the leak.

In the first method the 3014 branch sets ErrorCode and Status to Error and releases the list, but it does not return. Execution then goes on past the if/else with the mutexes already freed and the status already Error. Adding a return makes the error final.

Also, daqScanRate is only set in the else of the hi-res check. When the rate has a fractional part and functionInfo.supportsHiResRate is true, daqScanRate keeps whatever value it had before. I'll compute Math.Max(truncated scanRate, 1) every time and leave hiResRateAvailable as the flag for the hi-res case. I still need to check how daqScanRate is used when the hi-res path is active.

Tests should cover these cases. If the second of several port mutexes is held elsewhere, the first must end up released. The 3014 case must return with Error status and no port held. A rate like 10.5 on hi-res-capable hardware must still give daqScanRate 10, and a rate below 1 must give 1.